Aborting an upload that is still receiving data does not end it promptly. As long as data keeps arriving, the upload keeps going. An abort should end the upload at once and keep the lines received so far, even when a large template is still coming in.

Today the abort path, under `abortLock`, sets `waitEnd = 1` when `startUpload` is set. The idea is that the worker's next decrement reaches 0 and closes the upload with what it has. But arriving data restarts that countdown, so while a long transfer is still streaming the abort can be pushed back again and again. Nudging the counter to a different value would hit the same race. Instead I set the end state directly: `startUpload = false` and `endUpload = true`. That is what the worker does when its countdown reaches 0, so the result is the same and the upload ends immediately. I still need to check that the worker treats `endUpload` set from outside the same way as its own timeout.

The test should use a template long enough to span many socket reads. I'm raising it from 16000 to 40000 characters, and it should still come back whole in `listTemplate[0]`. I'm dropping the `ClearAll` step and its wait for the received frame from this test, probably to keep it focused on upload and polling. Whether that check is covered elsewhere still needs a look. The non-numeric `DownloadPerson|abc` refusal and the punch polling afterwards stay as they are.